EXIFLOG looks for exiftool.exe in the current working directory, not beside EXIFLOG.exe. When the program is started from another folder, for example through a shortcut or by dropping files on it, it refuses to run even though exiftool.exe sits next to it. That contradicts its own error message. Separately, FITS header values such as "3.000000E+01" are parsed and formatted with the user's culture, so on a German-locale machine the image description comes out wrong. Both should work regardless of working directory and locale.

Both ImageMetadataList and MetadataCollector call File.Exists("exiftool.exe") and start a ProcessStartInfo with that same relative name. A comment even notes that the relative name resolves against the current working directory. The error message promises "the same folder as EXIFLOG.exe", so I resolve the path once, combining AppDomain.CurrentDomain.BaseDirectory with "exiftool.exe", and store it in a static readonly field. That field drives both the existence check and the process start. While I'm in there, I wrap each Process in a using block. In MetadataCollector, output and error lines arrive on separate threads, so I lock CapturedOutput around the Add. ImageMetadataList's handler probably needs the same guard and still needs a look.

The TestFiles static constructor sets the current directory to the base directory so that exiftool can be found. It becomes unnecessary and should go. The old test NoExiftoolInCurrentFolderThrows relied on the cwd behaviour. I replace it with a test that does three things. First, it switches cwd to the temp folder and asserts that m31.fits still yields "File Name". Then it moves exiftool.exe aside and asserts the ApplicationException message. Finally, it restores the file in a finally block if it is missing.

For FITS, the normalisation calls double.TryParse(s) and d.ToString("0.####") with the current culture. Under de-DE "3.000000E+01" parses as something else, or the output gets a comma. I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and CultureInfo.InvariantCulture to ToString. The test sets CurrentCulture to de-DE, asserts FITS.Description(TestFiles.M31) equals M31Description, and restores the culture afterwards.